PathUtil2.ToFullPath only normalizes the path instead of making it absolute, and GetFullPathOrNull returns the path's extension. Their doc comments describe unrelated helpers. Both should return the real full path, so callers resolving relative paths get correct results.

Right now ToFullPath just returns Normalize(path). Slashes get tidied, but a relative path stays relative. GetFullPathOrNull is worse: it returns PathUtil.GetExtension(path), so a caller expecting an absolute path or null gets something like ".mk". The summaries above them are misplaced too. One describes a file-name helper ("makefile", "sdkconfig.h") and the other an extension helper. They mislead anyone reading these members, so I'll drop them rather than rewrite them.

I won't reimplement the full-path logic here. I'll forward both members to PathUtil.ToFullPath and PathUtil.GetFullPathOrNull, so there is one implementation. I still need to check that PathUtil has both with matching semantics, in particular which inputs give null. I should also search the callers: any that relied on the old extension or normalize-only output will break. Tests should check that a relative path becomes absolute, that an already-absolute path is returned unchanged, and that the OrNull variant returns null for invalid input and never an extension.